Listing the members of a local group by SID returns nothing. The WMI query keys Win32_Group by Domain and SID, but WMI identifies Win32_Group by Domain and Name, so the lookup never matches. The member list of groups such as Users needs to come back correctly, whatever name this machine gives the group.

The method now builds a query against Win32_GroupUser where GroupComponent is "Win32_Group.Domain='MACHINE',SID='…'". Win32_Group's key properties are Domain and Name, not SID. So that reference never matches a real GroupComponent path, and the member list comes back empty. Writing a hardcoded name like "Users" would break on localized Windows, where the built-in group has another name. So I resolve the SID to its local name with GroupPrincipal.FindByIdentity on a machine PrincipalContext, then put Domain and Name into the object path.

Once a name goes into the query, quoting matters. A group name cannot contain a double quote, so I quote the path values with double quotes and wrap the whole literal in single quotes. A single quote or backslash in the name still needs escaping through a helper, EscapeWqlValue, which I have to add. FindByIdentity can return null if the SID does not resolve. The surrounding try probably catches that, but it is worth a check. Tests should cover the built-in Users SID returning its members, and a group whose name has an apostrophe.